On the bike select menu, when the saved bike is bike 2 or 3, the carousel panel keeps snapping back to that bike's position. The player cannot scroll it away, because whatever they drag gets reset. The panel should be scrolled to the saved bike once when the menu opens, and after that it should stay wherever the player scrolls it.

Right now the branch that handles a saved selectedBike of 2 or 3 sets panelPos.x (-100.2174f for bike 2, -234.5015f for bike 3) and writes it into bikeSelectionPanel.transform.localPosition every time it runs. From the symptom, this code probably runs each frame, probably in Update, so any scroll by the player is overwritten on the next pass. Bike 1 never moves the panel, so it doesn't have the problem. The simplest fix is a one-shot guard, a panelPlaced field. I'll apply the position only while it is false and set it to true after the bike 2 and 3 checks. I'll keep the bikeXSelected highlight toggles running as they do now, so the selection visuals don't change.

I'm choosing a guard over moving the placement into Start because the saved selection may be read in this same block, so gating it here avoids reordering anything. One edge case: the flag is set even when bike 1 is saved, which is harmless because bike 1 never moves the panel anyway. A test should save bike 3, open the menu, and check that x is -234.5015. It should then move the panel, wait, and check that the player's position stays put.